The line-tension check in the fishing UI's update code keeps the tension widget in a local variable named `ultp`, and that name gives no hint of what it holds. The same kind of opaque name turns up in nearby fishing code. I'd like the local renamed so the warning logic reads plainly. It drives the warning sound, the low and high tension flags and the shake, and people need to follow and change it safely. Nothing the player sees or hears should change.

At present the method fetches the `UILineTensionPlay` component from `LineProgressBg` into a local called `ultp`. It then uses that local to branch on `FishingData.LineTensionRate`. Under 0.5, only the low bar is checked. If tension is below `MinTensionBar` and no shake is running, it plays the warning, shows `LineLowFlag` and starts the shake. If tension is above that bar and a shake is running, it finishes the shake and hides the flag. From 0.5 up, the high path does the same against `HighTensionbar`, using `LineHighFlag`. `RunningShake()` serves as the once-per-episode flag. `ultp` is an unclear abbreviation, and the local appears in nearly every branch, so a reader has to decode it several times.

I'm renaming it to `tensionPlay`. That names what the component does and is still short enough for the long conditions. I'm not spelling out the full type name, because the lines would get noticeably longer. I'm also not inlining `GetComponent` at each use, because that would change how often the lookup runs. The local is confined to this method, so no other code depends on the name. Every use must be updated together, or the method won't compile. The comparisons, the bars, the order of the calls and the surrounding comment all stay exactly as they are.

Behaviour doesn't change, so a test only needs to pin down the current tension flow. For example, a tension below `MinTensionBar` with no shake running should produce one warning, show the low flag and start one shake. Raising the tension past the bar should then finish the shake and hide the flag. The same pair of checks applies on the high side.